The level-part tests never cover the gravity change spot. When the boat sails through that spot, its gravity should drop to half, and the spot should be used up so it cannot fire again. A regression here would quietly change how a level plays, so it needs a test.

The test class already runs small scenes through LevelScenes: it registers a builder for a level, plays it, steers the boat and checks what is left afterwards, as the coin test does with CoinsDisplay. Nothing covers GravityChangeSpot, though. I'll add a scene helper that places the spot at a given x as a tall trigger BoxCollider2D over the water, so the boat can't miss it. The new test registers that helper for CANYON_Level_01, notes the boat's Rigidbody2D gravityScale, and steers until the spot's GameObject is gone.

The test needs to pin down three things. The spot is destroyed, which is how we see it fired only once. The starting gravity was positive, so that halving it actually means something. The new gravityScale is half the original, checked to 3 decimals. It should also end with AssertNoFaultsSince, so errors logged along the way aren't missed. Steer's 4f limit is probably in seconds. I'll check that x at 6 is close enough to the start for the boat to reach within that time.